Printing bank-transfer request-to-pay forms leaks GDI resources: fonts, the logo and the barcode image are never released. Also, SetData stores the row but leaves the previously set order number in place, so the print filters on the wrong order, or on -1. Both need fixing so repeated printing stays reliable and prints the right order.

SetData currently assigns _requestToPay directly. Its own comment says this skips the RequestToPay setter, so _salesOrderNo keeps whatever value was set earlier (or -1), and BeginPrint then filters on that stale number. Routing SetData through the RequestToPay property fixes this. It is better than duplicating the setter's order-number logic in SetData, because the property is the one place that keeps the two fields consistent. I should check that the setter does nothing else SetData callers would not expect.

On resources: EndPrint is empty, so _logo is never disposed. I'll dispose it there, guarded against null. In the footer routine, the tiny, small and code fonts are created per call and never freed. The barcode image drawn in the next method is also left undisposed after DrawImage. Each needs disposing once it has been drawn. The sibling report classes and the shared graphics wrapper need the same treatment for brushes, pens and fonts. A test should check that SetData followed by a print filters on that row's order, and that printing twice does not throw on a disposed logo. That second case depends on where _logo is created, which still needs a look.